Switching on the square or isometric grid changes how points snap, but the canvas gives no visual sign of it: nothing shows where the grid lines or snap points are, so users are placing shapes blind. The grid that is switched on should be drawn behind the drawing, lined up exactly with the points the pointer snaps to, for both the square and the isometric layout. With no grid on, the canvas should look as it does now, and clicks and drag-and-drop on empty areas must keep working whether or not a grid is on.

Today this class only holds the grid state: which grid is on (at most one), whether the magnet is active, and SnapToGrid, which moves points only while the magnet flag is set. Nothing here paints anything, so the canvas keeps its plain background whatever the grid state. I want to give the class one method that takes the Canvas and sets its Background from the current state. Callers, most likely the grid toggle handler and wherever the canvas is first set up, then call it after every state change. Those call sites still need a look.

I could add Line shapes as children of the canvas, but then they would be hit-tested, selectable and probably caught up in saving or SVG export, which walk the canvas children. Painting a tiled DrawingBrush as the Background keeps the grid out of the element tree and costs one small drawing. The tile needs absolute Viewport and Viewbox units anchored at (0,0). That way one drawing unit is one canvas unit and the lines run through the same lattice SnapToGrid uses. Relative units would stretch the tile with the canvas size and lose that alignment.

For the square grid the tile is GRID_SIZE by GRID_SIZE with a rectangle stroked on its edges. The 1-pixel pen sits centred on each edge, so each tile shows half of it and neighbouring tiles complete the line. For the isometric grid the tile is 2·GRID_SIZE wide and v = 2·GRID_SIZE·tan 30° tall. It has vertical lines at x = 0, GRID_SIZE and 2·GRID_SIZE. Its ±30° lines join (0, v/2) to (GRID_SIZE, 0) and (GRID_SIZE, v), and those two points to (2·GRID_SIZE, v/2). That matches even columns holding points at v/2 and odd columns at 0 and v. I'll use a light grey pen (210, 210, 210) and fill the tile with Constants.CouleurFond so the page colour stays the same.

There are two edge cases. When IsVisible is false, the Background must go back to Constants.CouleurFond and never become null, because a null background makes empty canvas areas invisible to hit testing. Clicks and drops there would then silently stop working. A null canvas simply returns. Switching from square to iso or back only needs a call to the same method, since the brush is rebuilt from scratch each time. I'll also update the class header so it says the class paints the shown grid.

A test should check four things. With no grid, Background is exactly CouleurFond and not null. With the square grid, the brush is a DrawingBrush with TileMode.Tile, absolute units and a viewport of (0, 0, GRID_SIZE, GRID_SIZE). With the iso grid, the viewport is 2·GRID_SIZE by 2·GRID_SIZE·tan 30°. Finally, for a few pointer positions the snapped point falls on a grid line of the tiled pattern, which pins down the alignment the anchoring is meant to give.